The Auto Package page is currently incomplete: it has no constructor that loads its layout and hooks up its Loaded handler, much of the per-page state it uses is never declared, and the step tab buttons (Download, Package, Execute, Intunewin, Publish, Document) have no click handlers. The Create, Clear All, Refresh and Cancel wiring also probably refers to controls by names that do not match the page. I want the page to build, open and switch steps from its tabs. After a source is selected, the flow should carry on into template merge and settings generation. Publish needs Base64-encoded commands and MSI product codes, and icons should come from local package backups.

Today the page's code uses a lot of state it never declares. That includes the source paths (_msiPath, _exePath, _packageRootPath), the many _pending* values the host stages before a source load, the _publishCap* and _doc* values, the busy, paused and loaded flags, the create CancellationTokenSource, the pause gate, and the lazily created step pages. There is also no constructor, so nothing calls InitializeComponent or subscribes OnLoaded. OnLoaded itself wires BtnCreate_Ctrl, BtnClearAll_Ctrl, BtnRefresh_Ctrl and BtnCancel_Ctrl. Those names probably do not match the controls the page actually exposes, which would be BtnCreate, BtnClearAll, BtnRefresh and BtnCancel, so I need to confirm them against the markup. The file also carries a using alias, DetectionRule, whose only use is a fallback list. I can just name AutoDetectionRule there and drop the alias.

I'll put the missing pieces straight into this partial class rather than spread them further. The constructor sets _dataProvider to the page itself before InitializeComponent, so anything touched during layout already has a provider. It then subscribes OnLoaded. All the fields go at the top with short grouping comments, because they are shared by the Create, Publish, Execute and Document code living in the other partial files. _createPause starts in the set state so a fresh run is never blocked. The tab buttons each become a one-line handler that calls ActivateTopTab with the step name, and SwitchToPackageTab is a named shortcut for the Package tab.

After the source-selection code reloads documentation, the flow still has to merge the template JSON, fill the package, write the settings JSON, and then do its own follow-up: tab switch, auto-save, completion and any deferred uninstall. That continuation lives in a helper type whose name, et, and entry method, bzj, are unclear. I'll call it as it stands, passing the page, folder, app name, vendor, version, description and the prefillOnly flag, and not try to rework it in the same pass.

Publish and Intune settings need two small pure helpers. Base64Encode turns text into Base64 over its UTF-8 bytes and returns an empty string for null or empty input. ExtractProductCode finds the first braced GUID in a command, returns it upper-cased, and returns an empty string for a null command or when nothing matches. GetLocalBackupPath simply returns the resolved package output folder from _cfg. DownloadIconFromNetworkShare opens a backup zip, prefers an entry named Icon.png (case-insensitive), and otherwise takes the first .png, .ico or .jpg. It extracts that entry, overwriting, into a per-zip folder under the temp path and returns the path, or null when the zip holds no icon. It does not catch a zip that fails to open, so I still need to check that its callers handle that exception.

Other partial files need to agree with this. BtnCreate_Click must exist and pick the EXE or MSI flow. Create should start the auto flow and keep any after-create callback the host already set instead of overwriting it. The MST helpers need readable names. Any rename I make here has to line up with the markup and with every partial that reads these fields, so I'll build the whole project rather than trust this file alone.

Tests should pin down a few things. Base64Encode returns an empty string for empty input and round-trips UTF-8 text. ExtractProductCode upper-cases a lower-case GUID and returns an empty string when none is present. The icon extraction prefers Icon.png over other images and returns null for a zip without images. A UI check should confirm that firing Loaded twice still runs each Create click only once, and that every tab button activates its matching step.